The settings window misbehaves on load. A CLOSE-ACTION value that is out of range or not a number should fall back to "Prompt User", but it is not handled today. Clearing the auto-lock Run entry under the machine registry hive can throw when the user lacks access to it. Opening the window also launches ComputeHash.exe whenever the "Compute Hash" menu entry already exists. Loading settings should never crash the window, and it should not start the helper when nothing needs setting up.

On load I set closeActionComboBox.SelectedIndex from the stored CLOSE-ACTION string, inside a catch for IndexOutOfRangeException. The comment says an out-of-range value falls back to "Prompt User". But the ComboBox setter probably throws ArgumentOutOfRangeException for a bad index, not IndexOutOfRangeException. Convert.ToInt32 on text that is not a number throws FormatException, which the comment admits is not handled. I'll catch exactly those two with an exception filter rather than a bare catch. That way any other failure still surfaces instead of being silently turned into index 0. The comment gets updated to say both cases fall back to 0.

Setting SelectedIndex runs closeActionComboBox_SelectedIndexChanged, which rewrites the scheduled task or Run entry on every load. The else branch calls Registry.LocalMachine.CreateSubKey(...).DeleteValue with false. That argument covers only a missing value. Opening or creating the key under LocalMachine can still throw for a user without rights to it, and it does so during form load. I'll wrap it in an empty try/catch. The settings list in the other form gets the same guard and the same narrowed catch, so the two stay in step.

The settings loader checks hashCheckBox when the "Compute Hash" shell key exists. That fires the CheckedChanged handler, which starts ComputeHash.exe, so the helper launches on every open. I'll also require that Registry.CurrentUser.OpenSubKey for Software\Classes\*\shell\Compute Hash returns null, so a real user check still launches it when the key is missing. Tests should cover several cases:
- "abc" and "7" both yield index 0.
- A non-admin load does not throw.
- Loading with the key present starts no process.